Two problems affect money vouchers. First, the balance check on an account's two money sums compares them as whole numbers. Sums that differ only in their fractional part are reported as balanced, so unbalanced vouchers with cents go unnoticed. Second, the JSON-style voucher line lists break when a line's description text contains a double quote or a backslash. The output can no longer be parsed, and the client cannot show the voucher. Balance should be judged on the real amounts, and any description text should come through intact in valid JSON.

The balance check reads two sums from one row and compares them with GetInt64. It returns false when they match and true otherwise. Reading the sums as integers loses everything after the decimal point, so 100.40 and 100.00 look the same and the voucher passes as balanced. The two voucher-line builders have a separate problem. They concatenate MoneyDetString straight between quotes, so a user-typed description containing a quote ends the JSON string early, and a backslash starts a bogus escape.

For the balance check I read both sums with GetDouble and round each to six decimals before comparing. Comparing doubles directly would let floating-point noise from summing many lines mark a balanced voucher as unbalanced. Six places is well beyond any currency precision but still absorbs that noise. The true-on-error behaviour stays the same. The other project's copy of this check gets the same comparison, and its doc comment should describe six-decimal equality instead of integer equality.

For the descriptions I add a small private EscapeJson helper. It doubles backslashes first and only then escapes quotes, so the backslashes it inserts are not escaped again. Both builders that emit MoneyDetString use it. A JSON serializer would be more thorough, but every builder here concatenates strings by hand. Rewriting them would change more than the bug needs and could shift the exact output that callers rely on. For null the helper returns null, which concatenates as an empty string in C#, so output for missing descriptions is unchanged. The other project's helper returns "" to the same effect. Newlines and other control characters still pass through unescaped and probably deserve a later look. theAccountId and MoneyDetType stay unescaped, presumably because they are codes rather than free text, but that should be confirmed.

Tests should cover a voucher whose sums differ only by cents and check that it reports unbalanced. They should also cover sums equal up to rounding noise and check that they report balanced. For the lists, a description containing both a quote and a backslash should produce output that parses as JSON and round-trips to the original text, and a null description should still yield an empty string.